The wall objects hold their per-stage data (surfaces, FRP flags and similar) in a member whose name is a single letter. Code that walks stages, such as the warning checks for retained height and wall friction, is hard to read and review because the accessor says nothing about what it holds. The per-stage collection should have a descriptive name used consistently everywhere it is read or written, so that the project builds against the renamed member. The warnings produced for every section must stay exactly the same.

The warning checks in this module read stage data through `section.Walls(...).S(stage)`. In the retained-height check, `lastPoint` is the upper bound of the left wall's `LeftSurface` for the stage. `topLevel` is the largest of that surface's last Y, the first point of `RightSurface` and `MyWall.Top`. `bottomLevel` is the smaller of the two surface values, clamped again by `MyWall.Top`. When `UseRightWall` is set, the same calculation runs for the second wall. Further down, two loops over the stages test `UseWallFRP` on each wall together with the friction flags and add a standard warning when both are true.

The logic is fine. The problem is the accessor name. `S` tells a reader nothing. The per-stage collection is being renamed to `Stages` across the project, as the other modules dealing with soil springs and surface levels are doing. Once the wall type exposes `Stages` rather than `S`, every `.S(` reference in this file stops compiling. So this module has to follow the rename.

I am doing a straight rename, not adding `Stages` alongside a forwarding `S` property. Keeping both names leaves two spellings for the same data, and the short one would keep spreading. A forwarding property also hides which call sites have been migrated. A clean rename means the compiler reports every leftover use. That matters here because the references are scattered through long expressions. The indices and everything else in those expressions stay untouched: the wall indices from `BinaryResources.GetInt(1)` and `GetInt(0)`, the `lastPoint` and `RightSurface(BinaryResources.GetInt(1))` lookups, `MyWall.Top`, and the clamp through `BinaryResources.GetDouble(8)`. Only the member name in front of `(stage)` changes.

There is one edge case to keep in mind. VB is case-insensitive, so a local or parameter called `stages` would collide with or shadow the member. In this file the loop variable is `stage`, which is singular, so it does not collide. I should still look for locals with that name in the other modules being converted. I also need to catch every occurrence. Several lines use `S(stage)` two or three times in one nested `Math.Max`/`Math.Min` call, and missing one inside a line would fail to build rather than fail silently. The right-wall block reuses `lastPoint` from the left wall's surface. I am not touching that expression beyond the rename, since behaviour must stay identical.

Beyond this file, every other reader and writer of the per-stage collection needs the same treatment. That includes the support-list and earthquake checks in the soil spring setup and the surface-level setters. In the soil spring setup the wall's `c` member also becomes `GroundWater`, so that rename probably lands in the same pass. Serialization or any string-based member lookup probably deserves a look too, because a rename there would not show up as a compile error.

For testing, I want the existing warning output pinned down. I would take a two-wall section where `UseRightWall` is on, with several stages, `UseWallFRP` set on some stages, and friction values that trip the left and right flags. The warnings list, with its count, indices, stage numbers and values, should match before and after the change. The test should also include a stage whose surface sits above `MyWall.Top` and one where the computed retained height falls below the `GetDouble(8)` floor, so that both clamps are exercised.